The method in the main control form that builds a file name for a saved email, and the form field that picks the naming format, have names that say nothing about what they do. One is a vague helper name and the other is an unreadable string of characters. Anyone reading or changing the naming logic has to trace through the code to learn that the field is the chosen name-format option. Please give both clear, descriptive names so the naming code reads plainly. The naming behaviour must stay exactly the same for every option.

The method f_MakeFileName takes a MailMessage, a running count and the source path, and returns a name string. The form field c43d58601938244b9b81a0d15e21407ae selects the format. Option 0 keeps the source file's bare name without folder or extension. Options 1 to 9 join date and time parts held in empty1 through empty8 with "_" and "::" separators, each option in a different order. Option 10 returns iCount as text. Any other value gives an empty string. The logic is fine as it is. The problem is that neither name tells a reader what it is, and the field's name is unclear on sight.

I'm renaming the method to GetEmailFileName, because it produces a file name for an email, and the field to indexdatefolder. That name reads as the selected index of a date/folder format choice, which fits how it is compared against 0 through 10. I thought about replacing the if/else chain with a switch, or turning the option numbers into an enum. Both would touch behaviour-adjacent code in a change meant only to clarify names, so I'm leaving the chain and its order alone. The only thing that changes is the identifiers. The same goes for the many empty-prefixed locals. Renaming them is tempting, but it would spread the change across the whole method body and make it harder to confirm nothing else moved. The "::" separators in the result are a separate question that this rename does not take up.

The rename has to reach beyond this method. The field's declaration, and wherever it gets assigned, probably from a combo box or saved settings, need the new name. Every call to f_MakeFileName also needs updating. Those live in other parts of the partial class or other files, so I'll search the whole project for both old identifiers and make sure none are left. If anything binds the field or method by name through reflection or settings keys, that also needs a look. A build is the main check here.

A test should pin down that each option from 0 to 10 gives the same string as before for a fixed message, count and path. It should also cover an out-of-range value returning empty, and option 0 with a path that has no backslash, which leaves the name empty.